The UI code is full of redundant casts: `as GameObject` on Instantiate results, and an explicit `UnityEngine.Object` cast inside a null check. They add noise and compiler/IDE warnings. The cleanup should leave behaviour exactly as it is.

In the achievement item list, the code clones `m_ItemPrefab` with `GameObject.Instantiate(m_ItemPrefab) as GameObject`. It then checks the `ItemIconBase` it gets from `GetComponent` with `null != ((UnityEngine.Object)item)`. If `m_ItemPrefab` is declared as a `GameObject`, the call already resolves to the generic `Instantiate<T>`, which returns a `GameObject`. That makes the `as` a no-op. I drop it rather than change the field's type or wrap the call in a helper, because plain removal keeps each call site as it is and matches how the other UI files are being cleaned.

The cast in the null check needs more care, because Unity overrides `==` for destroyed objects. If `ItemIconBase` derives from `Component`, as it probably does, then `null != item` still binds to Unity's overloaded operator, so the check behaves the same. I still need to confirm that base type. I also need to confirm every prefab field is typed `GameObject`. If one is typed `Object`, the build will fail there, so a clean compile is what really pins this down. After that, a quick run of the list refresh should show icons still being created and refreshed as before.